The private method that switches the password-reset view between its two steps is named with a typo, "swtichUI". That makes it hard to search for and easy to mistype. Please give it the correct spelling everywhere it appears, including the comments that mention it. Behaviour must not change.

The method swtichUI(int flag) toggles the reset form between the phone-and-captcha step (flag 0) and the new-password step (flag 1). According to its doc comment, any other value changes nothing. It is called from initView with 0 and from the step-advance code with 1, right after timer_重新获取 is stopped. A comment near that second call also names it, explaining why the countdown stops before the page switches. The misspelling is purely cosmetic, but it hides the method from anyone who greps for "switch".

I rename the declaration to switchUI and update both call sites and the comment, leaving the body untouched. The method is private, so callers outside this class are unlikely. I would still search the project for the old name, in case a designer file or a reflection-based string uses it. There is no logic to test. A clean build, plus checking that both steps still show and hide their controls as before, is enough.